The main window's section output code still targets the retired Calculation and MakeCAD libraries and an older CAD control. It no longer builds against the MC analysis engine and the current DalbeTec control, so section results, the moment-curvature charts and the drawing cannot be shown. Port this code to the current engine and control so that the general table, the per-step section table, both charts and the section drawing display again. Also fix the unsaved-changes check: it reports false on every path, so callers cannot tell whether they may go ahead.

This part of the form reads an MC output object and fills two grids, a ZedGraph chart and the CAD view. Today it calls MCUstil.GenerateSectionGeneral and MCUstil.GenerateSectionData to build the tables. It creates map points with CadUtil.CreateMapPoint, centres the view with MapPointToRTPoint, RTPointToRTPoint and ViewTop, and reads chart points through ChartData.curv and ChartData.moment. Those helpers and members belong to the old Calculation/MakeCAD stack. Since the engine moved to the MC namespace and the control changed its API, none of these calls resolve.

For the tables I will use the MCOutputBridge conversions. MCOutput2DataTable builds the general grid, and Interactive2DataTable builds the section grid for the step chosen by horizontalScrollBar.Value, keeping the columnNames and out selectedIndices contract. The sibling scroll handler is being moved to the same Interactive2DataTable call, so both paths produce the same table. I could keep a local helper that transposes the section object, since the other file used to call PublicTool.InvertTableRowColumn. Routing everything through one bridge is simpler and keeps the column layout in one place.

On the CAD side I construct DalbeTec.MapPoint directly and convert it with FromMapPoint2ScreenPoint. For framing I call ZoomAll, because the new control has no ViewTop equivalent that I want to depend on. With that, center_Map is computed but nothing uses it, and the comment about centring on the centre of gravity no longer matches what the view does. I should either drop that code or tidy the comment. ResetForm moves to DataEnum.None, since the old sect value is gone, and to Clear(false), the new overload. I still need to check what the false argument keeps or discards. The chart code and the ideal-curve table switch to ChartData.X and ChartData.Y, with X as curvature and Y as moment, matching how the points are added to the PointPairList.

The unsaved-changes method is a separate bug. After the prompt branch it always falls through to return false, so "nothing to save" and "prompt shown" look the same to the caller. I will return false from inside the branch after handling the dialog answer, and return true when no prompt was needed. Callers that expect false in the clean case need a look. Separately, the No answer leads to SaveDocument, which looks inverted; I will leave it alone and not change that behaviour here.

All of the update code sits in a try with an empty catch, so any of these calls that throws will just leave the view blank. If secOutput is empty, indexing by the scroll value will throw and be swallowed the same way. A test should check that the bridge tables come out non-null with the expected columns for a known MCOutput. It should check that X and Y land in the curvature and moment columns of the ideal table. It should also check that the save check returns true when nothing is pending.